Spores in battle show the local player's hat (equipment) on every player instead of each player's own. While a head picture is still loading, the head is cleared and requested again on every frame, which causes flicker and repeated loads. The crown-revive and tail coroutines also cannot be stopped by name. Each spore should show its owner's equipment, load a changed head picture once, and have coroutines that can be stopped.

When deciding whether to hang equipment on the "maozi" bone, `SporeItem` checks `mInfoModel.selfRoleVO.equipId`. That is the local player's data, so every spore follows my own equipment. The spore already holds `mPlayerVO`, and checking `mPlayerVO.equipId` ties the hat to the player who owns the spore. For the head, `lastPicId` is only set inside the `GetHeadId` callback. Until that callback returns, every frame sees `lastPicId != picId`, calls `DestroyChildren` on `s_head` and requests the asset again. I will set `lastPicId` as soon as the request is made. One cost: if a load never calls back, it is not retried until the band's picture changes. A late callback for an older `picId` could also still attach its head, so that case needs a look.

`setFuhuo` and `addTail` are started with the enumerator overload. Unity can stop a coroutine by method name only if it was started by name. Starting both with the string form makes them stoppable with `StopCoroutine("setFuhuo")`, which probably matters when a spore is reset or reused. Neither takes arguments, so nothing is lost, although a name typo is no longer caught when compiling. Tests should check three things: a spore for another player shows that player's equipment, a changed head picture leads to exactly one `GetHeadId` request, and both coroutines can be stopped by name.